The HTML preview panel in the page designer cannot yet do its basic job. It has no way to show a rendered page, load an existing preview file, or refresh what it shows, and code in the control already asks it to refresh. The wanted behaviour: the preview shows the attached editor's current HTML through a fresh temp file; a load asked for while another is still in progress is shown once that load finishes instead of being lost; and right-clicking the preview gives the page menu with its toolbar icons.

The control already calls Me.RefreshPreview() in the handler just above the end of its region, but the class does not define it. Nothing creates the web browser, navigates it, or wires up the preview context menu either. The pieces around this probably already exist in the other partial parts of the class: PreviewFilePrefix, PreviewCounter, NextInt, IsNavigationPending, _pendingPreviewPath, EnsurePreviewStarted, WriteAndLoadPreview, CreatePagemenuImages and WebBrowser_DocumentComplete. I still need to check each of them before relying on it.

I will create the AxWebBrowser lazily on the first load rather than in the constructor, so a preview that is never opened costs no COM control. When it is created I dock it to fill ContentsPanelField, give it DefaultContextMenu, and hook DocumentComplete. The browser cannot take a new Navigate cleanly while one is in flight, so if IsNavigationPending is set I only record the url in _pendingPreviewPath. The newest request overwrites any older one, which is fine for a preview. I have to confirm that WebBrowser_DocumentComplete clears the flag and navigates to the pending path, because otherwise a queued preview would never appear.

Each preview goes into a new file named with the prefix, PreviewCounter and NextInt, placed in the application directory. This keeps the browser from showing a cached copy of an older file, and the existing temp cleanup can match the name. RefreshPreview renders again from PagePreviewerField when an editor is attached, and passes prompt False so the refresh stays silent. With no editor it falls back to the browser's own Refresh, but only when the browser exists and has a Url. Before this, the page menu may be set up before the browser exists, so CreatePageMenu builds ToolbarImages on demand and assigns DefaultContextMenu to the browser only if it is there. The lazy creation path then picks up the same menu.

Tests should cover these cases. A second load made before DocumentComplete fires is shown afterwards, and only the latest queued url is shown. Refreshing without an editor and before any navigation does nothing. Each shown preview writes a file with a different name. The browser's context menu is the preview strip whether the menu or the browser is created first.